The page panel misbehaves in two ways. When the available width is narrower than one page column plus its right margin, the panel lays out zero pages per row, which leaves rows empty and crashes the progress handler with a division by zero. Separately, an open or close requested while an animation is still running is ignored, so the panel ends up out of sync with its open state. Narrow layouts should always show at least one column, and the latest open or close request should always win.

The column count comes from Math.Floor(pageMaximumWidth / pageTotalWidth). When the available width is smaller than one page plus its margin, that is 0. The list box width then collapses to just RightMargin, and _numberOfPagePerRow becomes 0. The existing comment says this fills rows with no paths and later divides by zero in the progress handler. I would rather clamp at the source with Math.Max(1.0, ...) than guard each consumer. One column that overflows slightly is better than an empty layout, and every code path that uses _numberOfPagePerRow then gets a nonzero value. The consumers that divide by it are probably worth a quick check, but the clamp covers them. A test should set a width below pageTotalWidth + RightMargin and check that one column per row is used and that no exception occurs.

In DoAnimation, a non-null stBoundAnim makes the method return early. Open or Close has already flipped IsOpen by then, so a quick toggle leaves the view out of sync with IsOpen. Instead of dropping the new request, I tear down the running one. I unhook stBoundAnim_Completed so that the stale completion does not fire, unregister translationName, and null out both fields before starting the new animation. I still need to confirm that UnregisterName cannot throw when the name is already gone. A test should call Open and then Close right away, and assert that the final visual state matches IsOpen.